Across the UI code, the UI camera is found by passing the bare number 8 to the layer lookup, in the stage-select screen and in many dialogs, panels and HUD classes. The layer enum already documents that NGUI cameras render layer 8, but callers ignore it. The magic number hides intent and would have to be hunted down everywhere if the UI layer ever moved. Every lookup should name the UI layer through the shared layer definition, with behaviour unchanged.

Right now every UI-camera lookup in StageSelectUI calls NGUITools.FindCameraForLayer(8). That covers the guide tip for entering a stage, the settings-button guide, the back-button guide and the CheckReturnButton coroutine. SysWaiting, BuyPower, SysNotice, BuySteelDialog, BattleGUIControl, MessageBox and MapTileHealth (through UICamera.FindCameraForLayer) do the same. The GameObjectLayer enum's summary says the NGUI cameras render layer 8 and even points to the FindCameraForLayer(8) calls elsewhere. So the enum is meant to be the single source of truth, yet nothing uses it for this. I plan to pass (int)GameObjectLayer.UI at each call site and trim the enum comment so it no longer points at the literal calls. That UI member presumably equals 8, which I need to confirm before relying on it.

I'm not adding a helper like a shared "find UI camera" method. Call sites handle a missing camera differently: some return null, some skip parenting, BattleGUIControl dereferences directly. Centralising would invite changing those paths, and I want a pure rename-of-constant with identical runtime behaviour. The null and missing-child handling stays as it is. I'll also search the rest of the project for remaining literal 8s passed to layer lookups. A test should check that (int)GameObjectLayer.UI equals 8, so every lookup still resolves the same camera.